The gyroscope parallax component does not build. Its methods and nested helper classes use state that is never declared: the tilt limit, the list of layered cutouts with their depth and starting position, and the smoothing window for the tilt readings. The component must compile and keep working so that the scene, and the boot that loads it, can run.

GyroscopeMover and its nested CutboxDepth and MoveAverage classes are partial, and their methods use members that no part declares. For example, the CutboxDepth constructor sets DistortionByAngle = true, and GetCurrentMoveAverage probably reads a window list. Several other types in the project need their missing fields declared too (Character, the duel query classes, the trigger messages), so this is one piece of making the whole thing build again. I declare the members in the partial parts I have here rather than rewriting the methods to need less state.

MaxDegree (default 60) and CutboxDepthList are public so they show in the inspector. CutboxDepth is [Serializable], so its Object, Depth and DistortionByAngle can be set per entry, and the cached RectTransform and init positions stay private. The moving-average window has a fixed size and starts as ten zeros, so early readings are pulled toward zero, and I need to check that the method expects a preset size. A test should pin down that the boot scene runs to the bootstrap lookup without a "There is No LastExecution" error.